The resource loader's methods use names that mislead anyone calling them. EnterBattle takes an integer but calls it "name". The image helpers PackWpnImg, BattleWpnImg, BattleMstrImg and SelectLevelImg call their numeric id or index "ImgName". Locals such as "nameOperation" and "tmpTxe" say nothing about what they hold. Callers are left guessing whether they should pass a string or a number, and whether the number is a level or an index. I want the parameters and locals renamed to say what they are. The change must be rename-only: the method signatures' types and the load behaviour stay the same.

EnterBattle(int name) closes the current window and opens the load panel. It then starts an async load of "PlayGameScene" and stores the AsyncOperation in nameOperation. The UpdateLoadBar lambda reads that operation's progress into barValue and feeds it to LoadWnd.Instance.LoadBarImg.fillAmount. After that, LevelLoad is loaded from the BattleScenes folder using the integer appended to the path. That integer is a level number. Where SelGameWnd sets up the level buttons, it appears to be the child index plus one. So "name" is wrong twice: it suggests a string, and the operation has nothing to do with a name. I'm renaming the parameter to level and the operation to loadOperation.

The four image helpers have the same kind of problem. PackWpnImg, BattleWpnImg and SelectLevelImg take an int "ImgName" and load a Texture2D into "tmpTxe". They then build a sprite over the whole texture. PackWpnImg and SelectLevelImg pivot it at Vector2.zero, and BattleWpnImg pivots it at the centre. BattleMstrImg takes a monster folder string plus an int. It uses the int to index the array returned by Resources.LoadAll<Sprite>. I'm using imgNumber for all four, because the value is a number whether it names a file or a position in the array. The local becomes texture. The capitalised "ImgName" also doesn't follow C# conventions for parameter names, which is another reason to change it.

I could add overloads or wrapper methods with clearer names. That would double the API surface for no behavioural gain. A plain rename inside the method bodies keeps every call site that passes arguments by position compiling. Callers pass these arguments by position, so callers that pass them by position still compile; a named argument would break, and I still need to search for any. The XML param tags and the inline comments that mention the old names must be updated too. Otherwise the documentation would describe parameters that no longer exist. That covers the comment noting that a missing texture throws at the width access, and the comment on BattleMstrImg's indexing.

Edge cases stay exactly as they are, and I'm not touching them in this pass. A missing texture still makes the width access throw. An index past the end of the LoadAll result still throws. Each call still creates a new sprite. UpdateLoadBar captures loadOperation in the same way it captured nameOperation, so the progress updates behave identically. The path strings and the concatenation of the integer are unchanged, so the same assets load.

Other files get similar cleanup in the same pass so the naming is consistent. AwardWnd.GetAward's parameter becomes imgNumber and is passed on to PackWpnImg. In SelGameWnd, the closure variable "who" becomes level and is passed to EnterBattle. The DataPath constant Monster1 becomes MonsterImg. Renaming a public constant does break references to it, so every use of Monster1 needs to be found and updated. Local renames elsewhere, such as splice to parts, eftMsk to effect, and go1 to hurtTxt, follow the same idea.

There is no new behaviour to test. The check is that the project compiles and the existing flows work as before. Selecting an unlocked level should still load PlayGameScene, fill the progress bar, and load the matching battle scene prefab. Award, pack, battle weapon, monster head and level select images should still appear with the same pivots.